Reading a rotation back from a matrix fails in two common situations. For a matrix that is numerically the identity (for example, a rotation times its inverse, whose trace comes out a hair above three), the recovered angle becomes NaN. For a half-turn, the recovered axis is wrong or NaN. Also, the exponential rotation constructor rejects negative components, although rotation-vector components are legitimately signed. Rotation transforms should survive a matrix-to-parameters-to-matrix round trip for these cases, because stitching produces such matrices routinely.

GetRotationVector computes theta as Math.Acos((R.Trace() - 1) / 2). With floating-point drift the argument can land just outside [-1, 1], and Acos then returns NaN. A near-identity matrix with a trace slightly over three hits this immediately. I clamp the argument into [-1, 1] before the Acos, so a drifted identity yields an angle of zero and falls into the small-angle branch. I prefer this to special-casing the trace, because the same clamp also covers the case at pi.

The half-turn branch relies on u·uᵀ = 0.5·(R + I), but the code calls R.Add(1), which probably adds the scalar to every entry rather than adding the identity. That corrupts the off-diagonal signs, while the diagonal entries come out the same as with the identity. I add Matrix.Identity instead. The square roots of u.M11, u.M22 and u.M33 can also see tiny negative values when one axis component is zero, as with an axis like (1,1,0)/√2. Flooring each value at zero avoids NaN there.

The ExponentialRotation constructor currently uses CheckTrue(a >= 0.0) and the same check on p and x. A rotation vector pointing along a negative axis is perfectly valid, so requiring non-negative components is wrong. I switch to CheckDouble, which presumably rejects only non-finite values. Its exact semantics still need a look, and the doc comment about ArgumentOutOfRangeException should stay consistent with it.

A test should round-trip two matrices through a rotation Transform using FromMatrix and then ToMatrix, comparing several entries to nine places. The first is Euler(0.5, 0.15, -0.1) multiplied by its inverse. The second is the exponential matrix for a rotation of pi about (1,1,0)/√2.